In the archive calendar's view-change handler, the local variable holding the displayed month is named `year`. That is misleading, because it carries both a year and a month, and the code reads `.Month` from it. Rename it so the name says what it holds. Behaviour must stay exactly the same.

`OnViewChanged` takes the result of `DisplayedMonth()` into a nullable DateTime called `year`. It returns early if that is null, and it skips the request when both the year and the month match `_requestedYear` and `_requestedMonth`. Otherwise it calls `RequestDays` with the year and the month. Calling it `year` makes a line like `year.Value.Month` read oddly, and it hides that the value is the whole displayed month. Naming it after the method (`month`) would clash visually with `.Month`, so I'm going with `shown`, which also matches the "показанный месяц" comment nearby.

This is a pure rename inside one method. The null check, the comparison against the requested year and month, and the arguments to `RequestDays` keep their exact logic. No other code refers to a local, so nothing else has to follow. The same tidying is happening in sibling views, where misleading locals and fields are being renamed. A test would only need to confirm that repeated view events for the same month still produce a single request.